The wrapper class in the ConnectCoreQ namespace keeps the SystemInfo object it wraps in a private field called `st`. Every property getter reads through that field, and the doc comment above it says it must be non-null. The name tells a reader nothing. It reads like an abbreviation for "state" or "status" rather than the wrapped system information. Please give the field a name that says what it holds, so the class reads clearly and is easier to maintain. The public surface must not change: the same properties return the same values, and the constructor keeps its signature.

The class is a thin adapter around a SystemInfo instance. The constructor takes a SystemInfo and stores it in the private field `st`. Every public property then forwards to the matching member on that field: OSMajor, OSMinor, OSBuildNo, NumberOfProcessors, the memory and page-file counters, the battery and AC-line bytes, PageSize, CurrentTime and the rest. ProcessorArchitecture and InstructionSet are the only ones that add anything. They call ToString(), and the comments explain why: callers of ISystemInfo should not need to reference the connectivity library's type.

The problem is only readability. `st` gives no hint that it holds the wrapped SystemInfo. It appears in roughly two dozen getters, so anyone scanning the class has to go back to the declaration or the constructor to learn what it is. A descriptive name makes each getter explain itself.

I'll call it `innerSystemInfo`. That says it is the wrapped, inner object and names its type in words, which matches the class's role as an adapter. I considered `systemInfo`, but the constructor parameter already has that name. Reusing it would force `this.systemInfo = systemInfo`, which is easy to get wrong, and a later edit that drops `this.` would silently assign the parameter to itself and leave the field null. Since the doc comment stresses that the field must be non-null before any property is read, I want to avoid that risk. An underscore-prefixed name would be the other obvious choice, but I'd rather keep the plain camelCase this file uses now.

The change itself is mechanical. I rename the declaration, the single assignment in the constructor and every read in the getters. No logic changes, and the ToString() conversions and comments stay as they are. The field is private, so nothing outside the class can be referring to it by name. The one thing to check is whether the project reads private members by name anywhere, through reflection or serialization settings. That seems unlikely for a forwarding wrapper, but a quick search for the string "st" used as a member name would settle it. A few getters are indented oddly (TotalPhys and ACLineStatus). I'll leave that formatting alone so the rename stays a pure rename and is easy to review.

There are no real edge cases because behaviour does not change. The constructor still stores whatever it is given, including null, and the getters still dereference the field without checking. A null argument therefore still produces a NullReferenceException on the first property read, exactly as before.

For testing, a build confirms every reference was renamed; any missed `st` would fail to compile. A behavioural test is worth having anyway. It should build a SystemInfoObject around a known SystemInfo and assert that each property returns the underlying value. For ProcessorArchitecture and InstructionSet, it should assert the result equals the underlying value's ToString(). That locks the forwarding contract and guards against a later edit accidentally pointing a getter at the wrong member.